Closing the application while the X-ray source is on can hang shutdown. When the ray source service is disposed on the UI thread at exit, that thread's context no longer runs queued work. Dispose should still return, leave the beam off and the service uninitialized, and report the variables as disconnected exactly once.

Today the ray source service's Dispose calls EmergencyShutdownAsync().Wait() straight on the calling thread. At exit that thread is the UI thread, and it is blocked in Dispose. Any await inside the shutdown probably captures the UI SynchronizationContext and tries to post its continuation back to it. Nothing runs there while the thread waits, so the Wait never ends and the process hangs with the beam possibly still on. The fix is to run the emergency shutdown through Task.Run and wait on that task. On the thread pool there is no UI context, so the continuations can run. I prefer this to hunting down every await for ConfigureAwait(false). That would have to hold in every current and future path, and the shutdown would still be fragile.

The test has to pin down the real situation. It runs Dispose on a thread whose SynchronizationContext simply drops every Post. The service has already been turned on, on port 21005. The test asserts the thread joins within 10000 ms, IsXRayOn and IsInitialized are both false, and VariablesConnectedEvent fires only false, exactly once.